In the Dukascopy connection class, every method parameter is named `a`. That covers the constructor, `Connect`, the four subscribe and unsubscribe methods, `HandleMessage`, and the helpers that parse split message fields. Anyone reading the message handling has to work out each time whether `a` is a raw message, a field array, an instrument or a client, which makes the parsing logic slow to review and easy to misread. Please give these parameters descriptive names so the code reads clearly. Behaviour and public signatures must stay exactly as they are. The same naming cleanup is being made in neighbouring classes.

Every parameter in this connection class is called `a`, whatever its type. The constructor takes a `DukascopyDatafeed`. `Connect` takes a `TcpMessageClient`, stores it in both `messageClient` and `_webSocketService`, and hooks `MessageReceived` to `HandleMessage`. `Subscribe`, `Unsubscribe`, `SubscribeLevel2` and `UnsubscribeLevel2` each take an `Instrument` and send a command followed by the instrument code. `HandleMessage` takes the raw string. The private helpers `LogMissingVolumes`, `HandleTick`, `HandleLimits` and `HandleServerTime` take the split `string[]`. Reading a line like `a[3][0]` means first recalling which `a` is in scope, and that is where the cost lies.

I'm picking names that describe what each value is rather than how it is used once: `datafeed`, `client`, `instrument`, `message`, and `fields` for the split arrays. I considered names like `parts` or `tokens` for the arrays. I went with `fields` because the existing comments already say "field 1", "field 3" and "volume field", so the code and the comments will line up. The sibling classes in this cleanup use `value` for setters and `sender`/`e` for event handlers. Those conventions don't fit here, because nothing in this class is a setter or an `EventHandler` signature, so type-based names are the right choice.

The one spot that needs care is `HandleTick`. It reassigns its parameter: when the array length is 10 it replaces the array with `Skip(2).ToArray()`. The instrument name is read from index 1 before that reassignment, so it comes from the original array. A rename has to keep the reassignment on the same variable. Every later index (2 through 7) must refer to the possibly shortened array, and the instrument lookup must stay above the reassignment. If I introduced a separate local for the trimmed array instead, I'd risk a later read accidentally using the untrimmed one. Keeping a single renamed variable preserves the order exactly.

The other edge cases are ordinary but worth checking as I go. In `HandleMessage`, the heartbeat branch uses the message three times: the `StartsWith("1702")` test, the `ProcessMessage` call and the `ProcessHeartbeat` call. The non-heartbeat branch switches on `IndexOf(' ')` for cases 3 and 4 and splits on `DataHelper.Space`. Each of those references has to move to `message`, with no stray `a` left behind. A leftover `a` wouldn't compile, so the compiler will catch a miss. In `LogMissingVolumes`, both log strings interpolate fields 3 and 4, and each needs the rename.

Beyond this file, the public methods keep their types and order, so positional callers are unaffected. If any caller uses named arguments such as `a:` against these methods, it would break. That probably doesn't happen, but I should search for it before finishing. `HandleMessage` is attached as a delegate, and delegate binding doesn't depend on parameter names. The neighbouring label, login and session classes get the same treatment in this change and need no coordination with this one.

No new unit test is needed for a pure rename, but a regression check is useful here. A test should confirm the tick path still works. A 10-field tick should resolve the instrument from the original index 1 and parse time, bid volume, bid, ask volume and ask from the trimmed array. A tick whose field 3 starts with '-' should still be dropped. A "1702" heartbeat should still update `LastHeartBeatTicks` and reach both the aggregator and the feeder. The four subscribe commands should still send their exact prefixes.